With auto-restart of failed downloads turned on, a failed download lower in the queue starts ahead of a waiting download above it, and the last failed one in the queue tends to win. Queue order should decide, so the topmost eligible download starts first. Separately, stopping the queue should reliably pause every download that has already started.

In the selection loop, a Default process is taken only while nothing has been chosen yet. A Failed process, when autoRestart is on, overwrites any earlier choice. The loop walks the list sorted by position, so a failed download at a higher position replaces a waiting one above it. Putting the preffered == null check around both cases makes the lowest position win whichever status it has. I keep the existing ordering in sortedList. A test should queue a waiting download, then a failed one below it, with the queue suspended. It then turns on AutoRestartFailed, resumes the queue, and asserts that the first DownloadStarted key is the waiting one.

StopQueue enumerates ActiveDownloads, but the timer rebuilds that collection on its own thread. Iterating it here can miss processes or run into a concurrent rebuild. I would rather filter Queue.Values for Status == Started. That is probably the same set, taken from a source this method can read directly. Setting Terminating first still keeps any new download from starting.